The folder-type flags are being renamed to singular names: Calendar becomes Event, Tasks becomes Task, Contacts becomes Contact and Notes becomes Note. This lines them up with item-type names such as ItemType.Note. The CalDAV account options control still uses the old plural and Calendar names, so it no longer builds against the renamed flags. It needs to use the new names. Its behaviour must not change: the default calendar and task rows still appear only when the account allows those folder types, and the folder pickers still accept only matching folders.

In the CalDAV options code, the load path resolves `defaultCalendarFolder` and `defaultTaskFolder` from the configured paths. It then tests `account.AllowedFolderTypes` against `FolderType.Calendar` and `FolderType.Tasks`. A match fills `text_DefaultCalendar` or `text_DefaultTasks` and sets `isVisible`. The two click handlers pass the same flags to `CommonOperations.ShowDefaultFolderDialog`, which limits what the user can pick. Once the enum members become `Event` and `Task`, these four references fail to compile. The fix here is a straight substitution at each one.

I could add obsolete aliases on the enum so that old names like `Calendar` keep compiling. I'm not doing that. The other callers, including the Gdata folder creation check, the designer-generated folder controls and the newer `CalDavOptionsControl`, move to the new names in the same change. Aliases on a flags enum would also leave two names for one bit, so masks and `ToString` output would become ambiguous. I keep the existing parenthesised form of the mask expressions, since it doesn't affect the result.

This substitution only preserves behaviour if each new member keeps the numeric value of the old one. The code here combines and masks these flags, so a changed value would quietly alter which rows show and which folders the dialog accepts. I still need to check two things. First, the numeric values are unchanged. Second, nothing persists or parses these flags by name, such as settings, serialized configuration or resource strings. If something does, stored values written under the old names need a migration. I should also search the rest of this class for `Contacts` or `Notes` references. A good test builds an account whose `AllowedFolderTypes` holds only `Event`, then only `Task`, and checks that exactly the matching default-folder row shows. It should also check that the picker still rejects a folder of the wrong type with the matching message.